When the title or pause menu opens, the post-processing toggle does not show the saved preference, even though the graphics, vsync and fullscreen controls do. Players see a wrong checkbox state. The toggle should reflect the stored setting on open, and tests should verify it.

In the shared settings check in Game_Test, we read every preference from PlayerPrefs, including Postprocessing, and compare them to the expected values. When the menu is shown, though, the check only covers the quality and vsync dropdowns, the Fullscreen toggle and the two volume sliders. The Post_Processing toggle's isOn is never checked, so a menu that leaves it unsynced still passes. That is what happens today: the title and pause managers load prefs into the dropdowns and the Fullscreen toggle, but they skip Post_Processing. I'm fixing both managers to call SetIsOnWithoutNotify from the loaded postprocessing int. The "without notify" form keeps the load from firing the change handler and writing the pref back.

For the test, I'll add postprocessing and the Post_Processing toggle's isOn to the tuple that already holds quality, vsync and fullscreen. That way one assertion covers all the toggle and dropdown state and reports which one differs. The expected postprocessing value probably comes in as a bool from callers, matching how fullscreen is handled. I still need to confirm that, and that the toggle object is really named "Post_Processing" in both scenes.